Some scripts carry casts that convert values to the type they already have, for example a cast on the result of `GameObject.Find` and on the combo counter's tens digit. This clutter hides intent and adds compiler or analyzer noise. Behaviour must stay exactly the same.

In `gui_box`, the result of `GameObject.Find("Botones")` is cast to `GameObject`, which is already the method's return type, so the cast does nothing. The combo display wraps `ComboCount/10` in an `(int)` cast before taking `%10`. That cast only matters if `ComboCount` is not an integer. The neighbouring `ComboCount%10` call feeds `SetFrame` the same way, so `ComboCount` is probably an `int`. I still need to confirm its declared type. If it were a float, dropping the cast would break the digit maths or fail to compile.

The tween-style classes elsewhere have the same pattern: `startValue` getters cast `_startValue` to `Vector3` or `float`. This cleanup only holds if each backing field already has that type, so I need to check those declarations too. A quick test should show the combo digits unchanged, with 27 showing 2 and 7 and 123 wrapping to 2 and 3. The "Botones" object should still be found and deactivated.